Two delete methods in this service assign the line-deletion result to a local named `Deletd` that is never read. The unused, misspelled variable clutters the code and gets flagged as unused. I want it gone, with the deletion behaviour left exactly as it is.

In the first method, the call to `STK_STOKSATIR_Repository.DeleteWithFilterAsync` blocks on `.Result` and stores the outcome in `Deletd`. In the second method, the returned task itself goes into `Deletd`. Nothing reads either variable, so it only adds noise. I use a discard in both places because it says plainly that the value is ignored on purpose.

I can't simply drop the assignment in the first method. A bare `.Result` access is not a valid C# statement, so the value has to go somewhere, and a discard is the natural choice. In the second method, a bare call would compile, but it might draw an un-awaited-call warning depending on the method's signature, which I still need to check. A discard keeps that call site consistent with the first one.

Whether the second method should await or block on the delete is a separate question. The existing comment already points out the concern. Changing that would alter behaviour, so it doesn't belong in a cleanup like this.

The change is purely syntactic, so no new test is needed. Any existing deletion tests should still pass, and the unused-variable warnings should disappear from the build.